The v11 constructs library cannot be used as it stands. Constructs such as workflows, the trigger constructs, server properties and the IP address filter refer to option types that are not defined, so the library does not build. Callers also cannot write the values they need, such as TriggerType.Window or TriggerType.Time on a workflow trigger. Every referenced option type should exist in the v11 namespace with fixed, explicit values and a sensible default. Workflows and settings built in code must save to XML and load back with those choices unchanged.

The shared enum file in AutoMate.Constructs.v11 declares each enum in its own region, with a short comment header and a summary on every member. It currently ends with an enum whose last member is Http = 1. Many other types in the namespace refer to enum types that appear nowhere. These include TriggerType, IPFilterType, the TaskService*_t family, LogDatabaseTrimType, RunAsUser and TimeMeasure. Until they exist, the library cannot compile, and callers cannot pick a trigger kind or any of these settings.

I will add the missing enums to the end of this same file, keeping its existing pattern: a region per enum, the same header comment and a summary on each member. I could scatter them beside the constructs that use them, or type the fields as plain ints. Either choice would break the file's convention. Plain ints would also lose type checking on the DataContract properties, and the test and example code sets these as typed values. Each member gets an explicit number, so the stored meaning of a value cannot shift if someone later reorders the members. Both the names and the numbers have to be treated as fixed from now on, because they probably end up in saved XML.

Most enums need only the single member that is in use right now, always at 0. I make that member a neutral default wherever one makes sense: Undefined, Unknown, NotSet, NoConflict, NoVersioning, None. That way default(T) on a freshly constructed object means "not chosen" instead of a real choice. A few defaults carry real meaning, and I want to be deliberate about them. IPFilterType defaults to Deny, LogDatabaseTrimType to NoTrim, RunAsUser to LoggedonUser and TimeMeasure to Seconds. Some names are odd, such as the _t suffix on several types and the TaskServiceOperationResult_Unknown member. Their purpose is unclear, but the referencing code expects those exact spellings, so I keep them as they are.

TriggerType needs the most care. Undefined is 0, followed by Email, Performance, Time, WMI, Window, EventLog, File, Idle, Key, Process, Service, SNMP, Startup, Database and SharePoint, numbered 1 through 15. A new set of trigger constructs sets m_TriggerType in each constructor, one for each of EventLog through SharePoint. The member names therefore have to match those constructors exactly. TaskServiceEventLogType_t needs System, Task and Audit alongside Unknown. WorkFlowItemExecutionStatus needs NotSupported for item types that cannot run.

Alongside the enums, the trigger constructs with no settings of their own go into a file of their own. Each one sets its type and returns a description. I also add an example program that builds a workflow, round-trips it through XML, secures and restores server properties, and checks addresses against an IPBlocksList. The permission display texts belong with this work too. The rest of the build still needs a look to confirm that no other referenced enum is missing.

A test should build a workflow containing a trigger, an item, a link and a variable. The trigger should be set to TriggerType.Window, because that is a non-default value. The test then serializes the workflow to XML, deserializes it into a fresh object and asserts that everything comes back intact. That includes the IDs, name and zoom factor, the trigger type and label, the item's type, ID and position, the link's endpoints and source point, and the variable's initial value. Using a non-default value means a failed round trip cannot pass just because the default happens to match.